When the ball hits an obstacle, the bounce is wrong. It should only reverse its sideways X motion and keep its vertical and depth speed, but today it loses them. Separately, after the ball's avatar shadow is drawn, the renderer's light direction stays changed and later draws are lit from the wrong angle. Both need fixing so the ball rebounds correctly and lighting stays consistent.

In the rebound branch of cBalon, the velocity is multiplied component-wise by -Vector3.UnitX, which is (-1, 0, 0). That flips X as intended, but it also zeroes Y and Z, so a ball that should arc back off an obstacle drops flat. Multiplying by (-1, 1, 1) flips only the X component. A test should throw the ball into an obstacle with velocity (-10, 10, 2). It should then check that X is positive, Y is still clearly upward and Z stays near 2.

The shadow pass saves and restores AmbientLightColor and LightColor. The value it actually overrides, though, is probably LightDirection, set between those lines to angle the shadow. So the light direction leaks into the next draw, and saving LightColor does nothing useful. I'll save and restore LightDirection instead. The same pattern appears in the friend and player shadow code, and those need the same fix so no avatar draw leaves the renderer's light direction changed.